Resizing a trade from its real fill price fails when the entry order has not filled yet. Such a trade has no position, so the resize check throws instead of skipping it. Unfilled entries should simply wait until a fill price exists.

The resize-from-fill branch checks three things. CloseTradeModel.Id must be non-empty. Info must be empty, meaning no "Final" mark. Then it reads trade.PositionTrade.Statistic.RealPriceEnter and requires it to be above 0.0000001. When the entry has been sent but not filled, PositionTrade is probably still null. Dereferencing it throws a NullReferenceException, which likely breaks this pass of the loop for the other trades too.

The fix is to use a null-conditional on PositionTrade. The comparison then becomes a nullable one, and a null lifted value compares as false, so the branch is skipped exactly as it is for a zero fill price. I prefer this to a separate early null check because it keeps the single condition readable and matches its intent. I should still check whether Statistic itself can be null on a fresh position. A test should cover a trade with a take-profit id, empty Info and null PositionTrade: there should be no exception and no resize. Once a position with a positive RealPriceEnter appears, the resize should still happen.